The test that checks a cash receipt can pull its items from an accounting document currently builds its whole world with raw SQL. It writes two customer detail accounts, a receipt source, a voucher header and three voucher lines straight into the tables. That bypasses the screens users actually use, so the test can pass on data no user could produce. It also never checks that those screens accept the setup. The test should build the same customers, source and voucher through the application's own forms and then confirm the receipt still lists the voucher's items.

Today ReceiptTakesItsItemsFromAnAccountingDocument runs one long SQLLib.ExecuteX batch. It deletes and re-inserts rows in A_AccDocItems, A_AccDocuments, A_DetailAccIdent and RecPayType, all keyed on 9193 or 9194. The voucher goes in as TempDocNo 9193 in year 1405, dated 1405/01/11, with two credit lines on 11301 (120000 and 80000 for detail accounts 9193 and 9194) and a debit line on 11101 for 200000 with detail 0. The receipt dialog then types "9193" into TxtDocNo and reads fgList. The direct inserts skip the validation and defaulting the real screens do. For example, a detail account of 0 on 11101 may not be something the voucher form accepts. Hand-filled columns like strDocDate and DocDate may also drift from what the form computes. So the test proves the receipt reads rows, not that it works with documents users create.

My plan is to keep only the cleanup part of the SQL: removing detail accounts 9193 and 9194 and RecPayType 9193, so reruns start clean. Everything else I'll create through the UI, using helpers other test classes in the project already provide. ZenriRiaJobs5Tests.Account adds the two class-3 customers. FreshDbJobs2Tests.WarehousesAllowed enables the warehouse class on 11101. On the "طبقات تفصيل مجاز حسابهاي معين" screen I tick the row for 11301 and class 3 and expect the success message. On "معرفي منابع" I create source 9193 tied to "حسابهاي دريافتني تجاري". On "صدور سند" I enter a new voucher. I'm leaning on these helpers rather than writing new plumbing because they already encode how those screens are driven.

The voucher number is the main catch. A voucher typed as "جديد" gets whatever TempDocNo the form assigns, not 9193. So I capture A.TempDocNo.Text after saving into a local Doc and feed that to TxtDocNo later. That makes the old delete of A_AccDocuments and A_AccDocItems for 9193 pointless, and I drop it. Repeated runs will probably leave extra vouchers behind. That should be harmless as long as the test looks the receipt up by the captured number. The third line can't keep detail 0. It has to use a real warehouse detail, 1001, which is why the warehouse class has to be allowed on 11101 first.

For the voucher grid I drive fgList with BuyConfigJobsTests.Typed per row. Column 2 holds the account, column 1 the detail, column 3 the description, and column 5 or 4 the credit or debit amount, with column 11 set to the same amount. I'm inferring those column meanings from the old SQL's CredPrice/DebtPrice/Amount split, and they still need checking against the form. I wrap the typing in Dialogs.Answering and assert nothing pops up, so a rejected account or detail fails loudly. On save I expect ".ثبت انجام شد" via MaliJobsTests.Yes.

Edge cases: the allowed-class row lookup uses Single, so it fails if 11301 with class 3 appears more or less than once. That's the strictness I want. The source form may open in browse mode, so I press cmdIns only when its caption reads "اضافه". The date needs OnLeave invoked so the form derives its internal date, and the new-number entry needs Return sent to TempDocNo.

Apart from TxtDocNo now taking Doc, the receipt half stays the same. It still selects 11301, clicks cmdRet and reads fgList into Listed for its assertion. So the test still pins that both receivable lines from the voucher appear on the receipt, now from a voucher and setup made through the forms a user would use.